The static property that gives each column-settings class its frozen-column count is named FrozenColumnCountArray. It returns a single int, not an array. That misleads anyone reading or calling it. The property should carry a name that matches what it returns, and the name should be the same in every ColumnSetting class.

In this castle layout class, FrozenColumnCountArray is a static, get-only int that returns _FrozenColumnCountArray. The backing field is 4, which covers ID, Name, ShisetsuName and GundanName. The "Array" suffix is wrong: there is no array. The sibling classes use the same misleading name, with values such as 2 for Kuni, 0 for Param and 3 for Gundan. The Japanese doc comments calling it a 固定列数配列 repeat the same misunderstanding. I could add a correctly named alias and keep the old name. That would leave two names for one value, so I'm renaming outright to FrozenColumnCount and _FrozenColumnCount in every class at once.

The values stay unchanged, and so does the lack of a setter. I'll update the comment that shows the call as ColumnSettingKyoten.FrozenColumnCountArray. Because the property is static and read through the type name, every caller that applies these counts to a DataGrid probably needs the new name too. I still need to search the project for leftover references. A build will catch any that were missed. A test only needs to pin down that each class still returns its existing count.